On the sales delivery note screen, the shipping-address search is built fresh on each call and then dropped. Its filter and selection handlers are attached by hand, so the screen never holds the search. Neither the screen nor a test can reach the search that is open to check what it offers. The screen should keep the current search and handle its events through it. Behaviour must not change: the search offers the customer's shipping addresses, and a choice fills the shipping address and marks the record modified.

Today the opening code sets the entity name on a new local search, `Fc`, and wires `AdvSearchDireccion_SetPredefinedFilter` and `AdvSearchDireccion_SelectionChanged` to it with AddHandler. It then opens it. The comment explains that a new search per call keeps handlers from stacking. But nothing on the form refers to that search afterwards, so a test cannot fetch it by field name the way the new analytic tests fetch `sctIDAnalitica1`–`5`. I plan to assign `Fc` to `Me.AdvSearchDireccion` and put `Handles AdvSearchDireccion.SetPredefinedFilter` and `Handles AdvSearchDireccion.SelectionChanged` on the two subs.

With WithEvents, each assignment unhooks the previous instance and hooks the new one, so handlers still never stack. This also matches how the rental screen's `advCambioCliente` is wired. `AdvSearchDireccion` has to exist as a `Private WithEvents` field of type `AdvancedSearch`; I still need to check whether the form already declares it or whether I must add it. The filter still reads `AdvIDCliente.Text` when it runs, and the selection still guards against an empty choice. A test should open the search, confirm the field holds it, and check two things. The predefined filter must restrict to the current customer with `Envio` true. A selected row must set `advIDDireccionEnvio` and leave the record modified.